On the voucher list, paging backwards with no search text adds the earlier page's vouchers to the rows already listed instead of replacing them. The list grows and mixes pages, so it no longer shows just the page the user asked for. Going back should show only that page's vouchers.

GetPreviousPage decrements CurrentPage. When SearchText is non-empty it takes the search branch. Otherwise it dispatches PopulateRecords through the application dispatcher via BeginInvoke. The comment there says this mirrors GetNextPage, and that the earlier page is appended to whatever VouchersList already holds. Moving backwards leaves the current page's items in place, so the list accumulates. That probably suits forward "load more" paging, but it is wrong when stepping back.

The smallest fix is to clear VouchersList by setting it to null in the no-search branch, before dispatching PopulateRecords. The collection is then rebuilt with just the earlier page. I leave GetNextPage and the search branch as they are. I still need to check that PopulateRecords can cope with a null VouchersList, probably by creating a new collection. I also need to check that bindings tolerate briefly seeing null. The comment should say the list is cleared, not appended. A test should go back one page without search text and assert that the list holds only that page's records.